On a fresh start the main menu offers only the Play → missions screen → Next route into a run. Players want a quick play button that starts a run directly. The missions clipboard should also stay greyed and inert until a mission exists, rather than opening an empty view.

Today the only menu route into a run is StartGameButton (or Space), which opens the missions panel and waits for MissionsDoneButton (or Return). I am adding a PlayGameButton to the menu, labelled "Quick play", that goes straight to a run. The start test's theory gets a third case whose next step is null. It skips waiting for MissionPanel and just waits for GameManager.instance.Playing, then checks for the IngamePanel. Reusing the existing theory is better than writing a separate test, because the run assertions are identical.

With quick play in place, a fresh profile can be in the menu with no mission assigned. So the clipboard (MissionMenu) is greyed and should ignore presses. A new test loads level 1, presses MissionMenu, and checks that no MissionPanel appears and that the current panel stays MenuPanel. The existing press-only clipboard test assumed the clipboard is active right after load, so it now needs a helper, LoadWithMissions, that sets up a profile with missions first. The clipboard's enabling logic elsewhere still needs writing.